The static Unity container registry isn't safe to clear while other threads are using it. Clearing everything, or one named container, can race with concurrent lookups or registrations and corrupt the shared dictionary or throw mid-enumeration. Clearing should be safe to call from multiple threads.

Both Clear overloads touch the static Containers dictionary without synchronization. The parameterless one enumerates Containers.Select(c => c.Value), disposes each container, then calls Containers.Clear(). The named one resolves the container via GetUnityContainer, calls Containers.Remove, then disposes. A plain dictionary mutated from another thread during that enumeration or removal can throw or be left inconsistent. The fix is to lock on Containers itself. That object is probably the lock the rest of the class already uses for creation and lookup, though I still need to check GetUnityContainer and any add paths to confirm they lock on the same object.

In the full Clear, disposal and clearing both happen inside the lock, so nobody sees half-disposed entries that are still registered. In the named Clear I lock only the Remove and dispose afterwards, outside the lock. Once the entry is removed no other thread can reach it through the registry, and disposing outside the lock avoids holding it during slow dispose work. I keep GetUnityContainer outside the new lock too. The lock is reentrant, so nesting would not deadlock, but it isn't needed for the removal. A test should run Clear concurrently with container creation and lookups and check that nothing throws and that the registry ends up empty.